Two cartable features have gaps. When a form is attached to an activity, the receiver should be able to open the report that stands for that form with its parameter already filled in. Today the attachment's argument (for example "Id") is never matched to the report's parameter (for example "@Id"), so the value is lost. A list attachment, made from a report's rows, should be read only as a list, not treated as a report attachment. Both flows need test coverage: sending report rows on as a list, and opening an attached form's report.

GetReportAttachmentArguments finds the report for an attachment by its SysId, FormId and SubFormId, taking the lowest Id. It then groups the attachment's __WFArgument__ rows into a dictionary keyed by AName plus ":" plus ADataType, and hands that to GetReportParams. The doc comment says each key should match a parameter's "SysName:SysDataType". But the argument a prepared form gives is AName "Id" with type "int", while a report parameter's SysName carries the leading "@". So the keys never line up and the parameter keeps its default instead of the entity's id.

One option is to strip the "@" inside GetReportParams when it compares names. That function probably has other callers, though, and I don't want to change how they match. So I'll make the key agree at the point where the dictionary is built: add "@" to the front of the name unless it already starts with one. The check on an existing "@" matters. Without it, an argument already stored as "@Id" would become "@@Id" and stop matching. I'll also update the doc comment to give the real pairing, AName "Id" and ADataType "int" against "@Id" and "int".

The second gap is list attachments. When rows from a user report are saved to the cartable, the attachment carries a non-zero StoreId, and its SysId and FormId can match some report, such as one with SysId 0 and FormId -1. The code would then try to build report parameters from it, which is wrong. These rows should only be read back through GetKeyValueStoreData. So if StoreId isn't 0, I'll return the same message used when no report is found: "گزارش پیوست مورد نظر یافت نشد."

For the tests, the fixture needs more data in Company. It needs a small CRT_Row table with three rows and a CRT_Rows procedure that filters on @pMinAmount. It also needs a CRT_Imprest procedure keyed by @Id, plus two __URReport__ rows: 19401 "Rows" (SysId 0, FormId -1) and 19402 (SysId 3, FormId 17, the imprest form). These need their parameters, field metadata, __DbObj__ entry and __URReportAccess__ for group 19310. In __Sys__ the group also needs a right on subsystem 0 with form -1. I'll extend the class summary to describe these reports.

Adding a test that sends new work to cartb breaks the existing check that b's unread count is exactly 1, because the result would depend on test order. I'll compare the header value with the number of isNew rows in b's inbox, and after b views the activity, expect that count minus one.

The new test should pin down several things. First, posting to api/cartable/listattachment with a minimum of 10 makes a draft that shows in a's outbox with status 2 under the list title. Sending that draft by DraftId puts it in b's inbox. b then reads the list back with its title, the field names Id, Name and Amount, and only the Pen and Ink records, with 12.5 parsed using invariant culture. A minimum of 1000 gives the empty-list message. Next, a form prepared for imprest 1932 and sent to b gives repparams with reportId 19402 and the single value "19320". Asking repparams about the list draft must give the not-found message, and cartd, who has no rights, must get Forbidden.